The world editor tests check that pressing Enter with a bad map leaves the shown world alone, but they are split. One test covers both a missing player and a malformed entity, yet only checks the player model. A second test checks the bag, and only for a missing player. So nothing proves that a malformed entity leaves the bag intact. If the bag were cleared, a later save would write it empty. I want one test that checks, for every kind of bad map, that both the player model and the bag are unchanged after Enter.

Today WorldEditorEnterWithABadMapKeepsThePlayerModel sets up a Main with a PlayerModel and creates the EquipmentManger instance. It then writes several bad map contents in turn, calls OnEnter and asserts that main.pm is still the same object. WorldEditorEnterWithABadMapKeepsTheBag repeats most of that setup. It adds one ItemBaseText to KnapsackGoodsDataManager.Instance.bagData, writes only the map with a null player and asserts the bag still holds exactly that item. So the bag guarantee is never checked for a malformed entity. That path could probably build part of the player before it fails, and it is exactly where a bag reset could slip in unnoticed.

I could add more map contents to the bag test. That would keep two near-identical setups, and the two tests could drift apart again. Instead I fold the bag check into the existing test. I put one item into bagData before the loop and, after each OnEnter, assert with Assert.Same and Assert.Single that it is still the only entry. Then I delete the separate test and rename the survivor WorldEditorEnterWithABadMapKeepsThePlayerModelAndBag. Its comment now says why this matters: a later save must not write over the model or the bag.

Because the item is added once and checked on every pass, each bad map has to leave the bag exactly as it was. A bag that gets cleared fails, and so does one that gains items. The merged test keeps the EquipmentManger.CreateInstance call, which the old bag test did not make. The bag assertions now run with the equipment manager in place, probably closer to how the editor really runs. No production code changes here. If some bad map does clear the bag, the test should expose it, and fixing that is separate work.